When a tree node is selected, the matching site is looked up by comparing the lowercased node text with the stored site name exactly. A site whose stored name has any capital letters never matches, so its site buttons are not updated. Site matching should ignore case.

Right now the selection handler finds the site in quatefenSites by checking whether strSiteName equals selectedNode.Text.ToLower(). Only the node text is lowered, so the lookup works only if strSiteName happens to be stored in lower case. Any mixed-case name makes FirstOrDefault return null, and the site buttons are left as they were. I could make sure names are lowered when stored, but I can't be sure every path that fills quatefenSites does that. Lowering strSiteName at the comparison itself is the smallest fix. A null strSiteName would still throw, so I need to confirm names are always set.

The same one-sided comparison sits in another view, in the lookup that opens the update dialog and in the one that shows a site's files. Those need the same fix, or behaviour will differ by screen. A test should select a node whose site is stored in mixed case and check that the site is found. It should also check that a name with no match still gives null and leaves things unchanged.